The sound project editor page, with its function buttons, speed curve and effect list, no longer builds against the current shared control and symbol code. The function-button number, the symbol-image lookup by state and the `Panel` type used for the speed curve no longer line up with what that code now expects. This page needs to compile again and behave as before. Each button should keep its function number and show its off and on symbol. Dropping a symbol onto a button should still update both the button and the project entry.

Right now the editor builds its function buttons in a loop with an `int i`. It stores `i` as the button's `Tag` and as `xItemNum`. The comment there says `xItemNum` is the key used everywhere else: it matches `lstFx` by `u32Num`, it indexes back into `xFxBtn` on drop, and it goes to the locomotive as the function number. When a button is filled from a project function, or a symbol is dropped on it, the off and on images come from `ImageGet` with the state index passed as `(uint)xBtnMultiState.enumStateIdx.fxoff` or `fxon`. The speed curve field is declared as a bare `Panel`.

These no longer compile, probably because the shared types moved underneath this page. `xItemNum` now looks to be `uint`, so an `int` can't be assigned to it without a cast. Both `ImageGet` overloads, the global `gSymbols` one and the per-symbol one, now seem to take the state index as `int`. A bare `Panel` probably clashes with another `Panel` type now visible through the usings. I'd rather adapt this page to the new signatures than push the shared code back to the old ones, since other pages likely depend on it already. So I cast `i` to `uint` when assigning `xItemNum`, cast the enum to `int` for `ImageGet`, and write the field type out as `System.Windows.Forms.Panel`. That is narrower than dropping a `using`, which could break other names in the file.

Edge cases: `i` is a loop counter that starts at zero, so the `uint` cast can't wrap. Indexing `xFxBtn` with a `uint` `xItemNum` is legal C#, so the drop handler still finds the right button. The later `(uint)sender_Btn.xItemNum` passed to `FunctionSetIcon` becomes a no-op cast but stays correct. The tooltip still prints `xItemNum`, and its text shouldn't change. I still need to check the designer part of this form and any other spots that do arithmetic on `xItemNum` or compare it with signed values. Mixed `int`/`uint` arithmetic there would quietly widen to `long`.

For testing, the main check is that the page compiles. Beyond that, each button should show its fxoff image in state 0 and its fxon image in state 1. The tooltip should show the same function number as before. A drag-drop of a symbol should change that button's images and store the symbol's `u32Num` on the matching function in the project.